Two popup icon problems need fixing. The icon flicker animation (ICO_Flash) does not work, because its storyboard cannot find its target when it is started or stopped. And when Show_First_Status is on, status 0 is opened by every icon that finishes its view animation, not just once. The wanted result is that flashing icons actually flicker, and that the first status opens exactly once per popup.

The ImageFlicker storyboard lives in the control's resources and is started with the parameterless Begin and Stop. Those calls have no name scope, so a TargetName in the XAML cannot be resolved and the animation fails. The simplest fix that keeps those calls as they are is to bind the target in code right after InitializeComponent, with Storyboard.SetTarget on the storyboard's first child pointing at ICOImage. That avoids having to pass `this` into every Begin and Stop call. It does assume the flicker animation is Children[0], so I should confirm the XAML still has just that one animation. A comment there will explain why the target is set in code.

ViewStoryboard_Completed runs once per icon in the popup. With Show_First_Status true, each icon walks ICO_Array and opens status 0 again. I'll guard the branch with !OpenStatusList.Contains(0) so that only the first icon to finish opens it. I'll also note this in the summary comment. I still need to check how OpenStatusList gets updated when a status opens, so the guard takes effect before the next icon completes. A test should cover that a popup with several ACTION_POS icons ends up with status 0 opened only once.